The mailing-list batching code keeps the "Mails_Bcc_Bulk" setting in a string called iTake. That name suggests an integer and says nothing about where the value comes from, so readers misjudge it. The variable should be named after the setting it holds, with no change in behaviour.

Today the method reads GetParam("Mails_Bcc_Bulk") into a string local named iTake. Later it converts that string with Convert.ToInt32 into iRec, which caps how many rows from dsAll get imported into dsClone. The "i" prefix marks integers elsewhere in this code, as in iLang, iEntityId and iRec. So iTake reads like a number that is already parsed, even though it is raw text that can still make the conversion throw. The comment says that a missing or non-numeric value throws and the method returns null, and I leave that as it is. I am renaming the local to sBccBulk. The "s" prefix matches the string convention, and "BccBulk" ties it to the parameter name. I am not converting at the point of reading, because that would move the exception and change when things fail.

This is purely a rename inside one method, with two uses of the name. The declaration, the GetParam assignment and the Convert.ToInt32 call are the only places to touch, and the loop bounds and ImportRow logic stay exactly as they are. The same cleanup of misleading local names is happening in other files alongside this one. No new test is needed beyond confirming the build and that the batch size still follows the Mails_Bcc_Bulk value. An existing test, if any, should still see null returned when the parameter is missing or not numeric.